The discounts total leaves out rows it should count. When someone asks for the AltIskonto total from 10.01.2025 to 12.01.2025 without giving times, invoices saved at exactly midnight on the start day are missed. Nothing from the end day is counted at all, because the range stops at that day's midnight. Users expect a date range to cover both the start day and the end day in full. As it is, reported totals come out too low.

Right now the handler parses StartDate and EndDate into midnight values. If a time string parses, it replaces the midnight part. The query then sums AltIskonto over Fatura rows where KayitTarihi is strictly greater than startDate and strictly less than endDate, with both bounds exclusive. So a record stamped at exactly the start instant is dropped. When no end time is given, the end bound is the end day's midnight, which drops that whole day. That is the missing data users see.

I'll make the start bound inclusive with >=. When the end time is blank or fails to parse, I'll move endDate to the next midnight using Date.AddDays(1) and keep the end comparison exclusive with <. A half-open range is better than switching the end to <= with a 23:59:59 value, which would miss sub-second timestamps. An explicit end time keeps its current meaning as an exclusive cutoff at that moment. The class comment and the inline comments describing the bounds need to match the new behaviour.

Tests should cover these cases:
- A row exactly at the start midnight is counted.
- A row at 23:00 on the end day is counted when no end time is given.
- A row at the following midnight is excluded.
- With an end time of 08:00, a row at exactly 08:00 is excluded.
- An end time that doesn't parse behaves like a missing one.